Several comments in the Word-document handling code point at short names such as kw, re, jv, rl, tm and jj, none of which match a method anyone can search for. Readers cannot follow these cross-references. Many files also carry `using` directives they never use, which adds noise and warnings. The comments should name the real methods, and the unused imports should go. Behaviour must not change.

In this file the comment about style counting says the style total goes to "kw", and the DocDefaults comment says default values keep whatever "kw" set. The basedOn handling says "re" receives the isBasedOnStyle flag as its last argument. The calls themselves go to InitParagraphProperties and LfDxu_SetPrgPr, so the comments are stale and I correct them to those names. Other files have the same problem: jv should be PointsToPixels, rl should be LfDocx_Set_Att_Style_Paragraph, tm should be getTableBorders, and jj should be HexColorToUInt. I only rename a reference when the call right beside it makes the target unambiguous. The "kz" mention in the DocDefaults comment stays as it is until I check what it refers to. I am not rewording the comments beyond the names, because what they describe about the code is still accurate.

This file's `using System;` looks unused. The directive on System is the risky one, because unqualified Math, Convert, String or exception types would stop resolving without it. So I need to check each file before removing it and only drop what truly has no users. Aliases like ltdrw and the ParagraphProperties alias are still referenced, so they stay. No logic changes. The check is that the solution builds cleanly with no new errors and that existing document-rendering output stays identical.